The test harness's Player, when it reads a frame, still writes shown lines and log lines to files under /tmp whenever a marker file there exists. That was a debugging aid and it is no longer wanted. Reading a frame should only collect the shown lines, keep the rest in Log, and leave no files behind.

The method reads lines from the game process until it sees "--". Lines that start with "text ", "sprite ", "camera " or "image " go into the shown list, and every other line goes into Log. On top of that, if /tmp/lamp-dump-on exists, it appends the frame's shown lines, followed by a separator, to a per-Data dump file at the end of each frame, and it also appends each log line there. This is leftover debugging. It makes the harness depend on the state of the machine and touch /tmp on every frame. When several player processes run at once with data folders that share a name, they could append to the same dump file.

I am deleting both dump branches outright rather than putting them behind a switch. Anyone who needs that output can already read Log, or the "program ended" exception, which carries the whole Log. The collecting behaviour and the final throw stay as they are.

There is no new behaviour to test. The existing job tests, which call Show, Quit and Clean, should still pass unchanged. One thing needs a check: any script or doc that creates the marker file should probably be cleaned up too.